On a fresh install, the update popup that names the other modes and the app is never shown. It should appear once, at the first intro, and never again, so players learn about it without being nagged. The scene tests also need to cover "Next" after a package's last level: when the next package is open, it should return to the package screen with no popup.

Today IntroSceneHandler.ShowUpdatePopup is empty, so the popup never shows. I'll guard it on options.record.isFirstUpdate. I clear the flag and save the options before I call Scene.ShowPopup("UpdatePopup"), so a second intro, or a second Host.Start on the same folder, finds it cleared. A fresh install probably starts with the flag true, which still needs a look. Now the first start of every host test leaves UpdatePopup open. Rather than dismissing it by hand in each constructor, I'll give HostTest a shared FirstStart that asserts the popup is the only one and taps OnClickOK. SceneTests, MissingScreenTests and SeriesTests then use it. Tests that restart on the same folder keep the plain Host.Start.

The gift test changes too. The gift popup comes first, and after its OK the update popup remains. For SceneTests I'll add a test that unlocks all of Starter's levels and the second package, turns on hidden mode, and solves level 5. The test then taps OnClickNextLevel and asserts there are no popups and the scene is PackageScene.